UI tests that start a song with try-listen and then wait for it to be playing can hang until timeout. They wait for the downloader's cache download to complete, but when the song's cover and lyric are already cached, no download is started. The song plays from its cache file anyway. The waits should accept that case so these tests stop stalling.

Right now the mini-window and tray-menu tests, and the play/pause test, wait on a condition: the MusicDownloader held in Main's "mder" field reports DownloadCompleted, and Wmp.playState is wmppsPlaying. TryListen's own guard waits on the same DownloadCompleted. That condition assumes every played song starts a cache download. A song whose cover and lyric are already cached probably plays straight from its cache file, with no download started. In that case the downloader's SaveTo is null, DownloadCompleted may never turn true, and Ui.WaitFor runs out of time even though playback is fine.

I want one shared helper, PlayerJobTests.Cached(), rather than copying the expression into each test. It returns true when DownloadCompleted is set or SaveTo is null. TryListen's pre-wait, the Slow River play/pause test and these two tray/mini tests should all call it, so the meaning of "loaded" lives in one place. I still need to check that SaveTo really stays null when no download starts for a song, and is not left over from the previous song. The tests should pin down that a song already in the cache reaches the playing state and that these waits pass for it.